Four Adjust overrides in the ACP offset-limit classes name their target array `thisa`. The name is unclear and reads like a typo. A reader has to work out from the cast that it is the limit array taken from ExternalObject and that the six offset values are copied into it. I want that local variable to have a name that says what it holds. The four methods should stay consistent with each other, and their behaviour must not change. The point is that anyone maintaining these copy routines can follow them at a glance.

Each of the four Adjust methods does the same thing. It casts ExternalObject to IRelativeAmplitudeParameterArray and also fetches a second array from `_data.SafeGet`, keyed by either "AcpOffsetCarrierRelativeLimitArrayBS" or "AcpOffsetCarrierRelativeLimitArrayMS". If both casts give non-null, it copies `Value` for indices 0 through 5 from the fetched array into the target. The target is called `thisa`, which says nothing about what it holds. The source, `offsetRelLim`, at least hints at its role. The first method's comment already explains the copy semantics: if either array is missing, nothing is copied, and otherwise both arrays need at least six elements.

The fix is a plain rename of the local in all four methods. I'm choosing `limitArray` because the target is the limit array being filled. `offsetRelLim` already has a reasonable name, so it stays. I considered pulling the four near-identical bodies into a shared helper that takes the `SafeGet` key, since the code clearly invites that. I'm not doing it here, because it is a structural change that goes beyond making the code readable. The same goes for the unbraced `for` under the `if` and the mixed tab/space indentation: I'm leaving them as they are so the change stays a rename and nothing else.

Behaviour has to stay identical. The null checks, the loop bound of six, the indexing, the `SafeGet` keys, and which two methods use BS versus MS all remain untouched. There are some existing edge cases: what happens when an array has fewer than six elements, and the silent no-op when a cast fails. I'm not touching either of them in this change. The variable is local to each method, so nothing outside these four bodies can refer to it, and no other file needs updating. I'll make sure every occurrence inside each method is renamed, covering the declaration, the null check and the assignment, so the code still compiles.

If a test is added, it should pin down the unchanged behaviour for each of the four classes. When both arrays are present, the first six target values should equal the source values. When either ExternalObject or the `SafeGet` result is missing or of the wrong type, the target should be left as it was. Those tests should pass the same way before and after the rename.